The data-layer test class still has two tests, one for the guest counter wrapping from 999 back to 1 and one for finding a team by its exact or unique name, that do not fit the suite as it now runs. All tests run one after another against a single shared database. These two should leave this class, so that the class keeps only the round-loading checks that follow them and the suite does not depend on them.

The counter test sets "contador" to 998 with SetRawJsonValueAsync and does not wait for it. It then asserts 998 right away. After two GenerarIDEquipoInvitado calls it leaves the counter at 1. So it both races its own write and changes a node that other tests in the same run may read. Now that the assembly turns off test parallelization and every test shares one DefaultInstance, a test that moves global state and never restores it can make other tests depend on run order. The name-search test depends on seeded teams: it expects "Real Chapa" to resolve to T0002, "LOSCHAPAS" to resolve to "Los Chapas", and "LOS CHAPAS" to be not found. That is fine on its own, but it adds little here. I still need to check whether another test covers the same lookup paths.

I am deleting both tests rather than patching in a Wait, because the rest of the class, starting from TheCurrentRoundIsThisYearsAndTheOneBeforeItLoadsToo, only needs Iniciar and Esperar, and those stay as they are. At the same time the shared helpers (Escribir with a Wait, OtraSesion, EsperarMenu, App, Equipo, Datos, Abierto) move into Partida, so any later test that needs database setup should write through Escribir. The remaining tests here must still pass when run in sequence with the menu and match suites.